The pharmacy import grid in the dashboard creates a new Font object every time a row is formatted. Scrolling and refreshing the grid therefore keeps allocating GDI font handles that are never released. In a long-running session this can exhaust handles and degrade or crash the UI. Row styling must stay exactly as it is: red bold for app errors, red regular for data errors, black regular otherwise. The fonts should be created once and released when the control is disposed.

The row formatting handler runs for every visible row element each time the grid lays out or scrolls. In each of its three branches it builds a fresh Font from e.RowElement.Font with either FontStyle.Bold or FontStyle.Regular and assigns it. Nothing disposes the old font, so every pass leaks a GDI object. The comment correctly explains why every branch must set both colour and font: row elements are reused across rows. I keep that rule. Only the source of the Font objects changes.

My plan is to hold two fields, one bold and one regular, and create them lazily on the first formatting call from the row element's current font. Creating them in the constructor is the other option, but the row element's font is probably not settled that early, and deriving from e.RowElement.Font keeps the family and size the grid really uses. One catch: later calls pass our own cached font back in as the base, so the fields must be created only once, guarded by the bold field being null. The branches then assign the shared instances. In Dispose, when disposing is true and the fonts exist, I dispose both. The regular font is always created together with the bold one, so checking one of them is enough. A test should check that repeated formatting reuses the same two Font instances, that the three error states still produce the correct colour and style, and that disposing the control releases both fonts without throwing when no row was ever formatted.